When a segment is split in the XLIFF editor, the rows below move down and a blank row is added at the end. That blank row's new trans-unit lands at the end of the last file's body, not next to its row's neighbours, so the saved file no longer follows the grid's order. Undoing the split leaves orphan units behind, and redoing it creates duplicates. After a split, undo or redo, the saved units should match the grid rows in order and number.

Today `LoadBlankRow` calls `XliffFile.AddTranslationUnit()` whenever `XliffFile` is set, which appends a fresh trans-unit at the end of the last file's body and tags both rows with it. There is no matching hook for removing a blank row. So a blank row popped back from `mRemovedRows` keeps a unit that sits in the wrong place, since `LoadBlankRow` is not called for it. A trailing blank row that is trimmed leaves its unit in the document, and it gets saved.

My plan is to anchor the unit on the row above: look up the `TranslationUnit` tagged on `SourceSegmentTable.Rows[sourceRow.Index - 1]`. If the row already carries a unit (it is being restored), I move that element to sit right after the above unit's element and stop there. If it has none, I create one through `AddTranslationUnit(above)`, which now places it after the given unit inside that unit's own file. This is better than appending and reordering on save, because the DOM stays in row order at every step. The base class has to call `LoadBlankRow` for restored rows too, and needs a new `UnloadBlankRow` hook. My override removes the unit from its parent only if it is still attached and no remaining source row is tagged with it, so a unit that another row still shows is not deleted. Row 0 has no row above, so a restored unit stays where it is and a new one goes to the end.

A test should split a row in a project of many segments, save, and check that the saved units run in grid order with no extras. It should also check that statuses stay with their segments, since the split's status handling changes alongside this.